When a UI test drives the program and an action on the UI thread never returns, the test run hangs forever with no clue why. Tests should instead fail after a bounded wait, reporting that the program hangs and listing the dialogs logged so far.

Today `UI.Run` calls `host.Invoke`, which blocks the test thread until the action ends. If the action hangs, the test never finishes. That happens with a modal dialog waiting for input, or with a loop in the program. I'm about to add a test for rows added in Update mode, and a row added after the last activity could lack workable days. That case may well loop in scheduling, so I want such a hang to show up as a failure. To get that, I switch to `host.BeginInvoke` and wait on the returned `AsyncWaitHandle` for 120000 ms. If the wait times out, I throw a `TimeoutException` saying the program hangs, and append `Log` the same way the existing error path does.

On completion, the captured `err` is rethrown as before. Two minutes leaves room for slow scheduling runs. The hung UI thread stays stuck after the timeout, so later tests on that host will probably fail too. That still beats an endless run. The new template test covers the path by adding rows below the last row and beside a renamed row.